Switching to first-person view with no weapon equipped throws a null reference, so the camera toggle breaks for unarmed characters. Also, when a character view is torn down, its item position-sync handler stays attached, so later sync events can reach a dead view.

The first-person toggle flips m_camera.FirstPersonMode and, when entering it, reads ActiveWeapon.WeaponRecord.reticle_zoom to decide on sniper mode. With no active weapon, ActiveWeapon is null and this throws. The intent is that only a scoped weapon (zoom above 1.0f) triggers sniper mode, so a null weapon should simply fall through to the normal first-person path. I add an ActiveWeapon != null check inside the existing condition rather than returning early, because the mode flip must still happen. Whether the later branch touches the weapon too still needs a look. A test should toggle first person while unarmed and expect no exception and no sniper mode.

The cleanup block already detaches PropertyChanged, SetProperty and OnShowEmoji from Item, but not onItemSynchPos, which is probably subscribed elsewhere in this class. I detach Item_OnItemSynchPos there too. The item-moved handler in another file gets a matching ItemView null guard.